The result codes that the account flows hand back to the endpoints are terse and misleading. On registration, `BadPassword` actually means the new password fails the strength rules, `BadOrg` means the organisation name was left empty, and `MailFailed` means the account exists but the confirmation mail did not go out. Login uses `BadPassword` for a wrong password, so the same word means two different things. The outcomes of registration and password change should have names that say what happened. Every page redirect and error code the user sees must stay exactly as it is.

Three places in the auth endpoints turn a `RegisterResult` into a redirect: the welcome flow, the security page flow and the main register endpoint. Each one matches on `BadEmail`, `BadPassword`, `Taken`, and in the register endpoint also `BadOrg` and `MailFailed`. Each maps the result to a short query code such as "email", "password", "taken" or "org", or to the "registered_nomail" info flag. The password-change handler does the same with `ChangePasswordResult.BadPassword`. These names say nothing about the cause. `BadPassword` is the worst case, because `LoginResult` keeps its own `BadPassword` for a credential mismatch. A reader of the endpoints cannot tell a weak new password from a wrong password.

I am renaming the members and leaving the mapping alone: `InvalidEmail`, `WeakPassword`, `EmailTaken`, `MissingOrgName`, `EmailNotSent`, and `WeakPassword` on the change-password side. I could also rename the query codes to match, but the pages that read `err=` and `info=` depend on those exact strings, and links people already have would break. So "email", "password", "taken", "org" and "registered_nomail" stay byte-for-byte the same. `ChangePasswordResult.BadCurrent` already means "current password wrong" and keeps its name. The fallback arms that send "unknown" stay as well.

The service code that produces these results has to switch to the new names. So does the `ChangePasswordResult` declaration, which probably sits next to the new `RegisterResult` and `LoginResult` file. Any other code that matches on the old members needs a look too. The compiler will flag missing members, but a catch-all arm would hide a case that was dropped by mistake, so I'll check each switch for that. A test should pin every result value to its exact redirect URL in all three flows. It should also check that the email stays URI-escaped in the two login redirects.